Two small spots in the shapefile data reader carry dead code. CopyBytes sets its byte counter to zero twice in a row. GetFeatures declares a local only to hand it straight to yield return. Tidy both so the code reads plainly. Behaviour must not change.

In CopyBytes, `copied` is declared and set to 0L, then at once set to 0L again on the next line. The second set does nothing. In GetFeatures, a `Feature f` starts as null, takes `this.currentFeature` on each pass of the `while (this.Read())` loop, and is yielded at once. It is never read anywhere else. I drop the second assignment, drop the local, and yield `this.currentFeature` directly.

I keep GetFeatures an iterator built on Read, so the doc comment still holds: a second enumerator goes on from where the first stopped. The yielded value is the same one that was in currentFeature when it was yielded, just as before. Nothing else needs to change. Existing tests on CopyBytes should still pass, for example the case the comment gives, where a 10-byte value with dataOffset 8 and length 5 returns 2. So should tests showing that enumerating features in sequence shares one reader position.